When a DriverStaticticMovementDataModel is built from movement data, its Data004 field stays null, while the neighbouring Data001–Data007 fields all hold strings. Callers that read Data004 should get an empty value, not null, so reports built from movement data do not hit null where text is expected.

The constructor that takes a CyneRo.DailyReport.MovementDataBusinessModel fills Data001 through Data003 and Data005 onward from the movement data. It skips Data000_SPoint, Data000_EPoint and Data004, and its comment says so. Data004 has nothing in the movement data to map from, but leaving it null is probably why consumers have to special-case it. I could guard every reader or turn the property into a non-null default. Setting Data004 to string.Empty here is the narrowest fix, and it only touches models built through this constructor.

The start and end point fields stay null for now because their meaning may differ, so I will correct the comment to list only those two. A test should build the model from a sample MovementDataBusinessModel and check that Data004 equals an empty string, not null. It should also check that Data003 and Data005 still hold movement_number and year as strings.